The delta-rejection test is weaker than it looks. It modifies keep.txt once, then runs both the correct-base delta and the delta built for a different base version, expecting DELTA_NOT_APPLICABLE each time. Because keep.txt is already modified, the wrong-base package could be rejected only because of that file, so the test never proves the base-version check works. Each rejection should be checked on its own cause. The helpers that install an existing version and build a full package also repeat the same manifest construction, and that should be tidied.

Today the test writes "changed" into keep.txt in the install directory before the loop, then runs `delta` (base "1.0") and `otherBase` (base "0.9") and asserts exit code 1 with DELTA_NOT_APPLICABLE for both. Both packages list keep.txt with content "K" and a false flag, probably meaning "must already match on disk". With the file already altered, either precondition could trigger the rejection. So the `otherBase` case doesn't isolate the base-version mismatch. A regression that ignored the base version would still pass, because the keep.txt mismatch catches it.

I want each case to break exactly one precondition. For `otherBase` I leave keep.txt as "K", which presumably matches what the installed state expects, so only the base version is wrong. For `delta` the base version is right and keep.txt is "changed", so only the kept file is wrong. I fold that into the loop by pairing each package with the keep.txt content written just before running it. That keeps one assertion body and avoids duplicating the test. Order matters a little, since the file is rewritten each iteration. I should confirm the failed run leaves the install untouched, because a partial apply would contaminate the next case. The existing assertions on the failure probably cover that, but it needs a look.

Separately, `Install` and `Package` each build the same full manifest from version, a null base and every file flagged true. I pull that into one static helper that both call, so the definition of a full manifest lives in one place. Behaviour is unchanged.